Saving a PDF from Ensaios_WIFI should reliably start the exporter and get its reply, whatever the current working directory is. Right now the exporter is launched through a relative path, which depends on where the caller happens to be running. The exporter's startup should also be simpler: its log should be a single configured file path rather than a directory assembled at runtime, and it should drop path handling that does nothing on Windows.

Right now the exporter's Main calls Directory.CreateDirectory on diretorioLog, then builds the Serilog file sink from diretorioLog plus "\\log.txt". I would rather keep one field that holds the full log file path and pass it straight to WriteTo.File. The Serilog file sink probably creates missing parent directories itself, so the explicit CreateDirectory call should be unnecessary. I still need to confirm that with the Serilog version in use, because if it doesn't, the first run on a clean machine would lose the log. The pipe name is built from Path.GetFileNameWithoutExtension(comando[2]). The Replace('\\', Path.DirectorySeparatorChar) in that expression does nothing on Windows, where the separator already is a backslash, so removing it leaves the pipe name unchanged there. On Windows the name therefore still matches what the server side in ControleTCP expects, but I should check that the server builds its name the same way.

On the caller side, ControleTCP passes caminhoExecutavel to Process.Start. That is a relative path like the "..\\Sistema" ones, so resolving it with Path.GetFullPath makes the launch explicit. That path is still resolved against the caller's current directory, though, so it is worth checking where caminhoExecutavel gets its base. A test should run a PDF export from a fresh install where the Logs folder is missing. It should confirm that log.txt appears, that the pipe connects, and that the "PDF gravado" message arrives.